The installer's tests cover page flow, SQL state and the setup and pre_hebp commands. They say nothing about several other things the installer does. Nothing checks that the exit button on the last page closes the window. Nothing checks that the slideshow advances on its timer. Nothing checks that the firewall rules for the main and ACC instances open the ports chosen for each instance. Nothing checks that the Poseidon server and updater services are installed and started, or that shortcuts are created only for CRM. I want tests that pin these behaviours down, so that future changes to ports, service names or shortcut handling cannot break them without anyone noticing.

Today the tests drive the installer window through its pages and inspect the captured `Records` list of launched commands. They assert things like the two `pre_hebp /S` calls, `iSQLState` reaching 4, and that no `setup` command runs. None of the tests closes the window, touches the slideshow, or calls the `InstallApp` helpers that build firewall rules, install services or make shortcuts. So those paths could change silently.

For the window, the first scenario already lands on a page with the help hyperlink and no Back, Next or Exit text. I can click `btnExit` there and assert the form is no longer visible. For the final page, I already assert `tabFinal`. I can also check that `timer1` is enabled and that `imageSlider1` starts at index 0. The tick handler is private, so I invoke `timer1_Tick` on the form by reflection with an empty `EventArgs`, then expect index 1. Reflection is clumsy. But waiting on a real timer in a unit test would be slow and flaky, and changing the handler's visibility just for a test is worse.

For the firewall, the ports come from `FillValues`. Instance 3 should give 8000 for the Server32 rule, and instance 13 should give 8001 for the ACC Server32 rule. Both should give 8686 for the updater. Each config call should delete its two rules before adding them again, so a rerun does not stack duplicates. I assert the exact ordered sequence of eight `netsh advfirewall` commands, because the order of delete-then-add matters as much as the ports.

For services, `InstallPylonService` and `InstallUpdService` should each run their executable with `/INSTALL` and then `sc start` the matching service name. The start argument is the folder followed by a `|`. `ConfigShortcuts` should produce `confs /CRM /D=<folder>` for "CRM" and nothing for any other program name. That is the edge case: calling it with "other" must leave no record at all. I use a folder under the test directory, `res/Extram/files`, so nothing touches real paths.

These tests depend on the test doubles recording `netsh`, `sc` and the service executables the same way they already record `setup`. The text format must match the assertions exactly, including how `sc start` renders its arguments in parentheses. Those fakes probably need extending, and that still needs a look. The tests should pin down the exact strings and their order, the per-instance port, visibility after exit, and a single advance of the slide index.